The Korean labels for two paragraph baseline-alignment values are swapped. `msoBaselineAlignFarEast50` appears as "영어 글꼴 기준선" (Western font baseline) and `msoBaselineAlignBaseline` appears as "아래쪽" (bottom). Users see the wrong alignment name for text. Each value should show the label that matches its actual meaning.

The switch over `Microsoft.Office.Core.MsoBaselineAlignment` turns each value into a Korean display string. Top, center, auto, mixed and the default fallback all look right. Only two cases are wrong. `msoBaselineAlignBaseline` is the alignment to the Roman (Western) font baseline, so it should read "영어 글꼴 기준선". `msoBaselineAlignFarEast50` is the East Asian option that corresponds to the bottom setting, so it should read "아래쪽". The current code has these two strings reversed, probably from a copy-paste slip.

The fix is to swap the two return strings. I am not reordering the cases or adding new mappings. The `msoBaselineAlignMixed` case still returns null, and unknown values still fall through to `ToString()`. Any reverse mapping from label back to enum, if one exists elsewhere in the project, still needs a look so that it stays consistent. A test should check that each of these two enum values produces its corrected label.